The configurator test fixture carries its own private copies of steps that the other tariff fixtures also need. These include the two site addresses, clearing a site folder, making scratch folders, disposing open forms, opening the main form, choosing a product, pressing buttons, answering a nested dialog, reading catalogue tags and starting the program with settings written to the ini file. Each fixture drifts a little from the others and gains its own names for the same step. The configurator tests should use the same shared steps as the tariff and dialog tests, and keep checking exactly what they check today.

Today ConfiguratorJobs keeps a private Elec address and hard-codes the tariff address inside its RunTool call. In SetUp it deletes the ElecIDV7 folder under Harness.Site by hand, makes folders with MakeFolder, and in TearDown disposes every open form in a loop. The tests call ShowMain, Choose and Press. For the obsolete-configurator case they build an InDialog object, press btnObsolete, then call Check. A private Tags function reads ResCatalogList. StartProgram saves WinIDini.xml, creates the profile folder, serializes the ini, publishes the setup, and runs Main under a timer that closes FrmMain once its title appears. It takes a Dialogs argument it never uses.

None of this is specific to configurators. DialogJobs has the same loop, the same constants and the same InDialog dance, and TariffKit already has NewFolder, OpenMain, ChooseProduct and Click. The problem is duplication. Two fixtures keep their own copies of the addresses that Catalogues also holds privately, and a fix to one copy of a helper does not reach the others. So I am making the shared layer the single owner. Catalogues makes Web and Elec public, and Publish uses them. ClearTariffSite takes an optional folder name that defaults to tarifidV7, so this fixture can clear ElecIDV7 with the same call. The form-level helpers move out of TariffKit into a place every fixture reaches. That place is probably next to DisposeForms, an InDialog routine, Tags and Prog.StartProgram, and I want to confirm where they end up.

There is an alternative the code invites: keep ShowMain, Choose and Press as thin aliases of the shared helpers. I'd rather rename the call sites. Two names for one step is exactly the drift I am removing. The new names also say more. Click selects the button's ribbon tab or backstage page before clicking, and asserts the button is visible and enabled, which is closer to a user than a bare press. The InDialog object with a separate Check step becomes a single call: the dialogs, the owner form, the button that opens the dialog, and the action to run inside it. That removes the chance of forgetting Check.

StartProgram shrinks to StartWithSettings. It keeps the part that belongs to these tests, which is saving the ini file, asserting that SerializeIni returns "OK", and restoring or deleting the file in Finally. It hands the rest to Prog.StartProgram. I have to make sure that routine still creates the AppDataFolderForWinID folder, still publishes the setup executable and still returns the main window's title. The equivalence test asserts that the title starts with "Win ID V5". Dropping the unused Dialogs parameter is safe. The Dialogs scope still wraps each call, so dialogs shown during start are still recorded in d.Seen.

A few edge cases need care. ClearTariffSite must keep the Directory.Exists guard, because the first test on a clean site has nothing to delete. Web in the chunked-download test is the same tarifidV7 address that was inlined before, so the published lists do not move. The TearDown order stays the same: forms are disposed first, then TransferElecIDV7 is reset. Tags has to return the same code-to-tag map from CatIcone.Tag, or the "NEW" assertions change meaning.

No new behaviour needs testing. The fixture's own assertions are the test and should pass unchanged. That covers the NEW tags and the missing-folder message on reselect. It covers the download going through several pieces with no dialogs, and the obsolete GRP being deleted while the kept one stays. It also covers the equivalence migration prompt and the silent Elec20 start. DialogJobs uses the same shared steps, so running both fixtures together checks that the helpers behave the same for each.